Importing stock from PrestaShop more than once creates duplicate stock rows. After a full sync, the next "only new" sync reads every list again and inserts the same stock records a second time. Re-reading a record should refresh its quantity, not add another row.

Right now the stock loop remaps id_product_attribute and id_shop to local ids and then adds every WPS_stock_available item to lstInsert. Nothing checks whether that PrestaShop record was imported before. A full run stores no offsets, so the first only-new run after it reads the stock list from the start. Every record then lands in the table twice.

I will look up each item by WPS_id_stock_available in _db.WPS_stock_available. If nothing matches, the item is still inserted. If a row exists, I only overwrite its quantity with the fetched value. I prefer this to clearing the table and reinserting, because existing local rows and their ids stay untouched. It costs one query per item. I still need to confirm that the context's changes are saved after the loop, since the update relies on change tracking. The lookup also probably misses duplicates that sit in the same batch and are not yet saved. A test should run a full sync, then an only-new sync, and assert the stock count stays at 6.